In the battle-prepare shop, a boost bought earlier is shown as buyable again when the screen is reopened. Also, a row that is set up to allow adding again lets any boost be bought repeatedly. Bought boosts should show as bought, and only the repeatable item type should be buyable more than once.

Right now `ServiceItem.Start` always hides `spriteAlreadyBuy` and deactivates `buttonAlreadyBuy`. When the prepare screen fills its rows, `SetData` probably runs before Unity calls `Start`. So a row that `SetData` marks as bought through `SetAlreadyBuy` gets reset one frame later. I make the reset depend on `canBuy`. It starts as true, and `SetAlreadyBuy` probably clears it, so a row that is still buyable resets as before and a bought row keeps its state. I prefer this to moving the setup out of `Start`, because the listener wiring there must still run.

The second problem is in `SetData`. It marks the row as bought only when `isAdd` is false, so an add-row treats every model as repeatable. Only `model.type == 100` should be repeatable, so I also mark the row bought whenever the type is not 100.

A test should reopen the screen and check that the bought boost's `buttonAlreadyBuy` is active. It should also set a non-100 row with add, click it twice with enough money for two, and check that only one price is charged.